The single-string event-args type that controls here use for errors, status text and selection changes is being replaced by its connector-level counterpart. This view's error handlers still declare the old type, so they no longer match their events. They need to subscribe and show errors exactly as before.

Three handlers here take the old ErrorTextEventArgs: OnNoticeError, OnBuilderError and OnSqlEditorError. Each reads only e.Value and passes it to ShowError. OnNoticeError first wraps it in the string from StringTable.Get(-891071964). The other files move every raiser and subscriber to the new type. That covers the RaiseStatus and RaiseLoadFailed helpers and the selector controls' OnSelectionChanged. So the event delegates probably expect the new args type now, and handlers declared with the old parameter type will not bind.

The smallest correct fix is to change only the parameter type and leave each body alone. The new type also exposes Value and is built from a single string, so nothing else in these methods needs to change. I could add a cast or an adapter, but that would keep two parallel types around. I still need to check the subscription sites for these three handlers. A test should confirm that each error event still reaches ShowError with the same text, including the formatted notice message.